The row collection for SAP RFC tables uses misleading names. Its Add methods call the incoming or freshly created row "NewParameter", even though it is a table row (an RFCStructure), not a function parameter. The private handlers wired to each row's events carry the same wrong prefix, and the raw-buffer loader takes an argument called "buffer1". The same copy-paste naming shows up in the neighbouring table and column collections. I want the names to say what the objects actually are, so the collection classes are easier to read and maintain. Behaviour must not change.

This collection holds RFCStructure rows that share one set of columns. The parameterless Add builds a new RFCStructure from _columns, passes it to Add(RFCStructure), and returns it. The overload throws if the row's Columns differ from _columns. Otherwise it appends the row to List, raises NewRowAdded with the index, subscribes to the row's ItemCancelEdit and StructureElementChanged events, and records LastRowAddedIndex. Every local, parameter and handler in that path is named NewParameter. The name was probably carried over from a parameter collection, and it is misleading here because the event is already called NewRowAdded. AddRFCStructure also takes a byte array named buffer1, where the "1" adds nothing.

I am renaming the local, the parameter and the two private handlers to NewRow / NewRow_ItemCancelEdit / NewRow_StructureElementChanged, and buffer1 to buffer. I could have chosen a more elaborate name or reshaped the event wiring, but that would turn a naming cleanup into a behavioural change. NewRow matches the existing NewRowAdded event and the existing "row" vocabulary, so it is the least surprising choice. The exception message, the column identity check, the event-raising order and the LastRowAddedIndex assignment all stay exactly as they are.

The handlers are private, so renaming them only affects this class, where they are subscribed. The C# parameter name of the public Add(RFCStructure) does change, which matters to any caller that uses named arguments. That probably doesn't happen, but I should search the solution to be sure. The same cleanup belongs in the table collection (NewTable) and the column collection (NewColumn). There I also drop a redundant ToString on a string. In the SOAP request builder I rename the misspelled "bouffer" to buffer and drop its empty-string append, which doesn't change the output.

Behaviour should not change, so the existing tests should pass untouched. A test worth keeping covers four things. Add() returns a row whose Columns is the collection's own columns. Adding a row with a different column set still throws. NewRowAdded fires with the right index. A cell change on an added row still raises the collection's StructureElementChanged with the correct row index, which confirms the renamed handler is still wired up.